The service database helper accepts only a finished SQL string, so any caller with runtime values has to paste them into the text itself. Callers need a way to send the values separately and have them bound to numbered placeholders in the statement. Existing calls that pass just a SQL string must keep compiling and keep behaving as they do today.

Right now every method on serviceDbHelper except ExecuteSqlTran2 takes a single sql string and hands it straight to DbHelperOra: GetSingle, Exists, Query, ExecuteSql, and QueryByte, which calls Query and serializes the DataSet in binary form. Anything dynamic therefore gets concatenated into the string. I want callers to pass values next to the SQL, bound to @p0, @p1 and so on in order. A trailing params object[] on each method fits best. Every existing one-argument call still resolves the same way, and there are no extra overloads to keep in sync. QueryByte just forwards its values to Query. ExecuteSqlTran2 stays as it is for now, since binding values per statement across a batch needs a different shape.

This depends on DbHelperOra accepting (sql, values) for GetSingle, Exists, Query and ExecuteSql. It still needs a look whether those overloads exist. If not, they have to be added, and they must treat an empty or null array exactly like the plain call. I also need to check how DbHelperOra maps the @pN names onto the Oracle provider's bind syntax. Tests should cover three things: a plain call with no values, a value containing a quote coming back unchanged, and values binding to the right placeholder by position.